A channel's saved download position gets stuck in two situations. The first is when every message in a batch is already in the local table. The second is when an empty answer comes back for a channel that has downloaded something before. The server keeps reporting newer ids, so the client keeps believing there is something new and keeps requesting the same range. The saved id for a channel should reach the highest id that is now stored locally, whether or not it was freshly inserted. It should also reach the server's reported max_id when that is higher. It must never move backward.

Today InsertMessages raises maxid only when DB.InsertIntoSpecific returns 1. A message that already exists clashes with the unique (id, category) index, so the call reports no row inserted, and that message's id is ignored. If a whole batch is made of duplicates, maxid stays below the saved value and the PlayerPrefs entry is not touched. The empty-answer branch in the OnRequestMessage callback has a similar gap. It stores message.max_id only when the saved id is 0, so a channel that has any history never takes up the server's higher max_id. HasNewMessage then stays true, and the loop keeps asking for the same messages.

My fix is to count a duplicate toward progress. It is stored either way, and all the saved id has to tell us is that we hold everything up to that id. I keep calling InsertIntoSpecific and keep nrow, but the id comparison no longer depends on it. In the empty-answer branch I swap the "== 0" test for "message.max_id > saved id". That still covers the first-download case, since any positive max_id beats 0, and it also handles channels with history. Both places keep the forward-only rule, so an old batch or a lower max_id can never pull the position back. I considered checking for existing rows before inserting. That would cost an extra query per message and gain nothing, because the unique index already guarantees the row is there. One open point is that a failure unrelated to duplicates would now also advance maxid. That probably needs a look at what InsertIntoSpecific returns in that case. The comments on the empty-answer branch, the InsertMessages summary and the forward-only check should be reworded to match.

Tests should pin down four cases. A batch made entirely of existing messages must raise the saved id to its highest id. An empty answer with max_id above a non-zero saved id must raise it. An empty answer with a lower max_id must leave it unchanged. A new channel with no saved id must still be seeded.